When a traveller leaves a travel date empty on the eligibility step and then goes back, the draft claim should hold no date for that field. Today it shows a placeholder minimum date instead of staying empty. The unaccompanied travel category should keep blank dates blank, just as spousal employment trips already do.

Right now UpdateDraftEligibility builds an EligibilityModel with StartDate and EndDate taken from TravelDates. It drops the time of day, and when a date is null it falls back to DateTimeOffset.MinValue. So an empty date gets saved in the draft as a real value. When the user steps back, the page probably reads that minimum value as an actual date, and the field shows a date nobody picked. That date may also feed into any name built from it. The fix is to let the null pass through, keeping .Date on whatever value is present. Swapping to a different sentinel would only move the problem. I still need to check that EligibilityModel's date properties accept null and that whatever reads the draft can handle a missing date without treating MinValue as "unset".

The comment on the method also has to say that missing dates stay null, not MinValue. For the test, the existing theory ATripTakenBackWithoutItsDatesKeepsNone should cover UnaccompaniedTravel as well. It should open the travel eligibility section with no dates, go back, and confirm that neither date is set. It should cover both start and end.